The data-access class for client/product/edition records (CLIENTEPRODEDICAO) still refers to the connection's old context names, `alteRoEntities` and `alteRoEntitiesModificacao`. The shared connection class now exposes the UNIPROD contexts under new names, so this class no longer lines up with it. The project should build against the renamed contexts.

Every query, insert, delete and update here must behave exactly as it does today: the same filters, the same null results and the same saved fields. The file also carries `using` directives for namespaces it does not appear to need, and those should go.

Every operation in this class goes through two properties on `ConexaoEntity`. Reads use `alteRoEntities`: the stock-replenishment query, the lookup by client, product and edition, and the sets fetched before each update. Writes use `alteRoEntitiesModificacao`: `Add`, `Remove` and every `SaveChanges`. The connection class now exposes these contexts as `uNIPRODEntities` and `uNIPRODEntitiesModificacao`, and the other DAOs in the project are moving to those names. Until this file follows, it refers to members that should no longer exist, so it probably does not compile.

The fix is a one-for-one substitution. Each read-side reference becomes `uNIPRODEntities` and each write-side reference becomes `uNIPRODEntitiesModificacao`. I will not merge the two into one context, and I will not restructure the methods. Several methods rely on the pairing:
- The update methods query rows through the read context, change fields on them, then call `SaveChanges` on the modification context.
- The delete path calls `Remove` on the modification context with an entity from the earlier lookup.

Whether those writes persist depends on how the two properties relate inside `ConexaoEntity`. A comment in the contact DAO makes the same point. That relationship still needs a look, but changing it is a separate question from this rename. Keeping each call on its direct counterpart means the rename alone changes no behaviour.

The replenishment query has a nested lookup that appears twice: once in the `where` clause and once in the projection into `CLIENTE`. It compares `IDCLIENTE.ToString()` against the row's string `IDCLIENTE`. Both occurrences need the new name, or the query would mix contexts, which Entity Framework generally refuses to translate. Its filters do not change:
- the client's `ISREPOSICAOESTOQUE` is true;
- `IDSUBCATEGORIA == 8`;
- the product is active;
- the edition is active.

I also want to drop the `using` directives that look unneeded: `CamadaDados.ADO`, `CamadaDados.ConexaoEntity`, `Excecoes`, `CamadaDados.Comercial.Cliente` and `CamadaDados.Diversos`. Two of them need checking first.
- `CamadaDados.ConexaoEntity`: the `ConexaoEntity` class must still resolve, probably from the enclosing `CamadaDados` namespace. I need to confirm that before removing this one.
- `Excecoes`: the catch blocks rethrow through an inner-exception variant, so I need to check that no type from that namespace is referenced there. If one is, that directive stays.

Beyond this file, every other file that touches `ConexaoEntity` needs the same substitution. A project-wide search for `alteRoEntities` should come back empty afterwards. Any leftover reference will fail to compile, which at least makes the omission loud rather than silent.

A build is the first check. Behaviour tests should then confirm the rename changed nothing:
- The replenishment query returns only rows meeting all four of its conditions.
- The lookup by client, product and edition returns null when nothing matches, including on an empty table.
- Inserting a record and then inserting a duplicate key surfaces the rethrown exception.
- After an update of `ULTIMACOMPRA`, `MULTIPLOESPECIAL`, `NOMEESPECIAL` or `PRIORIDADE`, re-reading the row shows the saved value. This is the test that shows whether the read and write contexts still cooperate as before.
- Deleting an existing record removes it, and deleting a missing one does nothing.